In FabricationConfigurationUploadService, the dependency typed as IFabricationConfigurationCompressionService is held in a field and a constructor parameter that are both named fabricationConfigurationFileService. That name points readers toward a file service rather than the compression service that actually produces the compressed files for upload. The upload loop also has a local variable spelled compresedFileInfo. These names should match what they hold, so the code reads accurately and searches for the compression service find its uses. Nothing about how uploads behave should change. The other class of the same name, which has the same mismatch, should be brought in line too.

The class takes an IFabricationConfigurationCompressionService through its constructor and stores it in a field called fabricationConfigurationFileService. Its only use is the call to CreateCompressedFilesForFabricationDatabaseAsync, which receives recordInformationForUpload.Path, DictionaryFilePath and FileGroupName and returns the original directories with their compressed file paths. The name probably dates from before the type was called a compression service, and it now misleads anyone reading the call. In the per-file upload loop, new FileInfo(compressedFilePath) is assigned to compresedFileInfo, and its Length feeds the JSON payload of the InProgress activity event.

I will rename the field, the constructor parameter and the this.-assignment to fabricationConfigurationCompressionService, because that is simply the type name in camel case. I considered renaming the interface to match the old name instead, but the type name is accurate and is probably used in more places, so the variable names are what should move. The typo fix only touches the local's declaration and the one place its Length is read. The anonymous object's property names stay as they are (sourcePath, localHashInfo, compressedPath, length), so the serialized event JSON does not change.

A second FabricationConfigurationUploadService in the same namespace declares the identical field and parameter, and I will rename those the same way. Its constructor takes extra dependencies, IDebugInfoService and IAzureBlobService, and that file has some tab-indented lines, which I will leave alone. Container registrations and tests resolve the service by type, so renaming a parameter should not break them. Any caller using named arguments for that parameter would break, though, so I still need to search for fabricationConfigurationFileService across the solution.

No behaviour changes, so no new test is really needed. What existing tests should keep pinning down is that the mocked compression service is still called once with Path, DictionaryFilePath and FileGroupName, and that the InProgress event payload still carries the compressed file's length under the key length. A clean build of both classes will confirm that no reference to the old names is left.